The case-data text box's height is computed by subtracting a bare 3 alongside the named button-height constants. That 3 is really the panel margin, so the calculation should use the shared margin value. The layout then stays correct if that margin ever changes.

Right now lblDatosCaso takes the panel's width. Its height is panelDatosCaso.Height minus ALTO_BOTON_QUITAR, minus ALTO_BOTON_COMPARAR, minus a hard-coded 3. The comment above it explains the arithmetic: 94 − 24 − 24 − 3 = 43, where 94 is 100 minus two 3 px margins. So that trailing 3 is the panel margin, not an arbitrary number. Every other term already has a name, and the lone literal is easy to miss if the margin is ever tuned. Changing it would leave the text box overlapping or gapping against the buttons.

I'll use MARGEN_PANELES in place of the literal. I still need to check that it exists and equals 3, so the 43 px result and the comment stay true. I'm not adding a separate constant just for this box. The value is the same margin used around the panels, and one definition keeps them in step. A layout check should confirm that the text box height still comes out at 43 px for a 94 px panel.